Companies stored in the FIEBDC (BC3) type E record do not survive a save and reload. When written, the business data (tax ID and web) is placed inside the same field as the branch offices, and the e-mail is never written, so on reading back the tax ID, web and e-mail are lost or misread. Also, when reading branches, the branch type is never recognised, so every branch gets the default type. Exporting and re-importing a company should keep its tax ID, web, e-mail and branch types intact.

On export, after the branch loop, the writer appends two backslashes and then the tax ID, four backslashes and the web. The comments state the intent: the business data stays inside the backslash-separated branch field, and the e-mail is deliberately skipped. I will close the branch field with '|' and write tax ID, web and e-mail separated by '\', ending with "\|". I am choosing to fix the writer rather than make the reader handle the old layout, because the e-mail can only be kept by writing it. Null Web or Email still writes nothing, because the null-conditional yields null and concatenation treats it as empty. The tax ID and e-mail get '\' and '|' replaced with '?' so they cannot break the record.

On import, the branch type test compares each key's string with the first element of the branch data through Equals. That element is probably not a string, so string.Equals never matches and tipoDeFilial keeps its default. I will call ToString on the element in both the Any check and the FirstOrDefault lookup. If that element can be null, ToString would throw, so its type still needs a look.

A test should export a company that has several branches of different types, a tax ID, a web and an e-mail, then re-import it and check that every field and branch type matches. It should also cover a null web and a null e-mail.